The parameter processing method keeps a local `_error` flag that it sets when a parameter fails to produce a result. Nothing ever reads the flag, so it misleads readers and likely triggers an unused-variable warning. Clean it up without changing what the method returns.

The method checks that Values does not outnumber Parameters, then loops over the Parameters dictionary and builds ProcessedParameters keyed by each result's RID. When `_RHPram` is null, the else branch sets `_error = true`. The method then returns the dictionary either way, and nothing in the method reads `_error`. It is a dead write: failures are already reported implicitly by the missing entry. I could make the flag mean something, for example by returning null or throwing on error. That would change the contract for callers that expect partial results, and the comment before the loop suggests null entries are tolerated. So I drop the declaration and the else branch and keep the null check that guards the Add call.

Behaviour stays the same. Null results are still skipped, non-null results are still added by RID, and too many Values still returns null. A test should pin that a parameter yielding null is simply absent from the returned dictionary, with no exception.